When a saved armor piece loads, its template is reapplied and overwrites the name and generic term. Any name or generic term the item had at save time is lost. Loading should keep the saved name and generic term, while the gold value, icon and triggers are still rebuilt from the template.

In the save row's SetBaseItem, after base.SetBaseItem fills the item, the code calls SetTemplate(templateID).Wait() on the Archmage.Armor. According to the doc comment, that rebuilds the name, icon and triggers from the template and rerolls the gold value. The name and generic term are probably restored by the base call. SetTemplate then clobbers them with template defaults, so a renamed or otherwise customized armor comes back with the template's name. SetTemplate is still needed for what isn't saved. So rather than skipping it or splitting it up, I'll capture armor.name and armor.genericTerm before the call and put them back after it. That keeps the change local and doesn't touch SetTemplate's other callers.

I still need to check that base.SetBaseItem really restores both fields from saved data. If it doesn't, this would just preserve whatever the fresh item held. I'll update the doc comment and the comment in SetBaseItemRow so they say the gold value, icon and triggers are rebuilt. A test should save an armor with a custom name and generic term, reload it, and assert both survive while the icon and triggers still come from the template.